Several reinforcement, spring and copy workflows fail. In a static project the point-spring dialog does not offer the project's spring material. A new bar cannot be confirmed with the calculator off, because it is refused for calculator fields it does not use. The bar dialog has no working subtype selector. A copied element type stays tied to its source's geometry, so deleting the copy disturbs the source. Copies should keep the material and bond-strength function and carry no geometry. Typed areas in mm^2 should survive edit, save and open, and be written in the project's units.

Each of these is a small fault in its own place, and I want them fixed together. I also want one set of tests that drives them the way a user does. The spring dialog's GetAvailableMaterials adds the placeholder and the spring materials only when the analysis type is not Static. Every other type falls to transport materials. The comment beside it talks about two-dimensional section analysis, but the condition tests Static. So the static project the tests start in, which is the common case, gets transport materials. The rule the comment intends is really "transport analysis uses transport materials". I will make the condition test Transport and reword the comment to match.

The bar and mesh rules in RulesBar and RulesMesh run isCalculatorChecked as the check. Without the calculator they report EnabledUnchecked for UseVariableCrossSection, NumProfiles, the min and max areas, ProfileArea and ProfileDiameter. Those fields mean nothing with the calculator off, so a plain bar is refused for data it never uses. The shell layers' calculator fields already pass isCalculatorChecked as the rule's condition too. Following that pattern keeps the check where it matters and is less invasive than deleting the rules.

In RETypeViewModel neither the create path nor the edit path builds a ReSubtypeViewModel, so the dialog has no subtype model to bind to. I will construct it right after the element type is created in create mode. In edit mode I will construct it before SetAllAvailableTypes, so its list exists whenever the dialog opens. In the parameter view, the unit combo gets ValuesWithUnitCollection as its items but no DisplayMemberPath. It probably shows each entry's default text instead of its unit, so I will point DisplayMemberPath at ValueWithUnit.Unit.

The copy command clones with CloneTypes.WithLinks, both when run and when replayed from script. That links the copy to the source's geometry, so it looks assigned, and deleting it can unassign the source's solid. WithoutLinks is the right clone type. But the cable part's clone switch copies FunctionForBondStrength, temperature and corrosion only for WithLinks, and its comment says any other clone type leaves them empty. Switching alone would silently drop the bar's bond function. So WithoutLinks has to share the function instances there as well, and the summary must say so. I considered keeping WithLinks and stripping geometry afterwards, but that duplicates what the clone types already express. I still need to check whether other element types' clone code treats WithoutLinks differently for materials. The test asserts the material stays the same instance.

For tests I want the dialogs exercised through their view models. Typing into a text box goes through BindingWithUnits, so a helper takes that binding's converter. It reads what the box would show for a property and its matching Unit property, then writes typed text back through ConvertBack. That pins the mm^2 conversion both ways without a window.

The bar test types 201 in mm^2 and confirms the dialog. It reopens the bar in edit and expects 201 back, chooses Main as the subtype, then saves and reopens. It asserts the subtype and that the INP writes TYPE "Cable" with AREA 0.000201. The spring test opens a point spring in a static project and asserts the project's single SpringMaterial is chosen and OK succeeds. The copy test copies the concrete type and a bar. It asserts the copy is unassigned and shares the material and bond function, and that the INP never names the copy. After deleting the copies, solid 1 must still hold the source concrete type.